In the chat class, two local variables are both named `app`, although they hold unrelated things. One is the byte array received from a UDP broadcast. The other is a TCP client used to send the hello message. Anyone reading the code has to work out what each `app` is. Each variable should have a name that says what it holds, and behaviour must stay exactly the same.

The broadcast-listening loop calls `udpListener.Receive(ref remoteIpEndPoint)` and stores the bytes in `app`. It then decodes them with `Encoding.ASCII.GetString(app, 0, app.Length)` for the console. Further down, the TCP hello routine creates a `TcpClient`, also called `app`, and calls `Connect` and `GetStream` on it. The name says nothing about either value, and reusing it for a byte buffer and for a socket client invites confusion. I'll rename the first to `receivedData` and the second to `tcpClient`, so each name states its type and role.

This is a pure rename inside local scopes. I have to update every use: the `GetString` call in two of its three arguments, and the `Connect` and `GetStream` calls. The renamed TCP variable may be used again further down that routine, past the `GetStream` call, so I should check for any remaining `app` reference before building. Nothing outside these methods can see these locals, so no other file is affected. Compiling is the main check. Any existing behaviour test of the broadcast and hello exchange should pass unchanged.